When panning a layout down until its content reaches the bottom of the main layout bounds, the vertical pan bookkeeping is corrupted. The next pan or zoom jumps by an amount tied to the stage height. Clamping at the bottom edge should leave the view stable, matching the other edges. The tree layout's scroll clamping has the same problem.

When PanOffset.Y plus rep.Rect.Bottom reaches Plex.CurrentMainLayoutBounds.Bottom, the code first clamps PanOffset.Y to Bottom minus rep.Rect.Bottom. It then computes changeScaleY as Stage.Height minus (PanOffset.Y + Bottom), and that value is added to OldPanOffset.Y. This mixes the stage height with layout-bounds coordinates and subtracts the bounds bottom twice. The result is Stage.Height − 2·Bottom + rep.Rect.Bottom, which has no relation to how far the pan was clamped. OldPanOffset therefore drifts whenever the bottom clamp triggers.

The correction should measure the gap between the clamped content bottom and the bounds bottom, so I'll use Bottom minus (PanOffset.Y + rep.Rect.Bottom) and keep everything in one coordinate space. It runs after PanOffset is reassigned, so in this branch it comes out at or near zero, apart from float rounding. That is consistent with a clamp that needs no extra compensation. I still want to check that the horizontal branch feeding changeScaleX follows the same pattern. The same fix is needed where ScrollPosition is clamped against LayoutMetrics.VisibleArea in the tree layout.

A test should pan past the bottom on stages of different heights and assert that OldPanOffset.Y does not depend on Stage.Height.